The game manager script is hard to read because much of it is conversion noise. Component lookups are cast to the same type twice, Unity types are written with their full namespace prefix, array conversions pass through object and back, simple arithmetic is wrapped in layers of redundant casts, and one local exists only to hold zero. Please tidy this so each expression says plainly what it does. Nothing the player sees should change: loading, saving, progress, average grade, tips and level unlocking must all behave exactly as they do now.

Right now almost every lookup in the manager is wrapped twice in the same cast. Examples are `(ReadSceneNames)((ReadSceneNames)GetComponent(...))`, the `(TweenAlpha)` and `(LevelManager)` lookups, and the `AudioSource` Stop/Play calls repeated across `LoadNextLevel`, `ReloadLevel`, `LoadMainMenu` and `LoadLevelSelect`. `Application`, `Screen` and `AudioListener` are always written with the full `UnityEngine.` prefix. The built-in arrays are made with `(bool[])(object)(x.ToBuiltin(typeof(bool)) as bool[])`. The toggle loops cast each element to `Object` only to read `.name`. None of this changes behaviour. It only hides the intent.

I want one cast per lookup and the bare Unity type names. The array conversions become just `ToBuiltin(...) as bool[]` or `as int[]`. The outer casts through `object` add nothing, because the `as` already yields either the typed array or null. The `(Object)` cast on the toggles goes too. `name` is reachable straight from the element, and with `System` in scope (the file uses `String.Empty`) a bare `Object` could become ambiguous anyway. Removing the prefix needs one check: that nothing in the project declares its own `Application`, `Screen` or `AudioListener` that would shadow Unity's. If something does, that one prefix stays.

In `CalcProgress`, the local `x` exists only to set `LevelsCompletedTotal` to zero, so I assign 0 directly and drop it. `GameProgress` keeps the same arithmetic, with the total cast to float, divided by `LastLevel` as float, times 100, and rounded. I only strip the extra `(Single)` wrapper. The average-grade line is where I slow down. The old code casts `AverageGrade` to float and divides by the total as float. `AverageGrade` is probably a float field already, since the old code stores a float result in it and the grade bands compare against values like 60.5 and 59.9. In that case `AverageGrade / LevelsCompletedTotal` still divides as float, not as integer. I need to confirm the field's type before relying on this. If it were an integer, dropping the casts would silently truncate and move grades between bands.

The zero case stays as it is. The division is still guarded by `AverageGrade != 0`, so with nothing completed it never divides by zero, and the letter logic after it sees the same value. The array conversions keep the same null behaviour as before, so the `isLevelLocked` reads and writes that follow see identical arrays.

I am deliberately not rewriting the `GetComponent(typeof(...))` calls into the generic form, and not replacing `Application.LoadLevel`/`LoadLevelAsync` with the scene manager API. Either would be a real API change, and the point here is a cleanup that can be reviewed as behaviour-neutral. The explicit cast around `async.progress * 100` stays as well, because it truncates to int on purpose.

Nothing outside this script should need to change, because no signatures or field types move. To pin this down, a check should compute `CalcProgress` for a few save states: none completed, some completed with mixed grades, and all completed. It should assert the same `GameProgress`, `AverageGrade` and `AverageGradeLetter` as before, including a fractional average that lands on a D+ or D- boundary. A level load should still mark the left scene completed, disable the SeedRefill toggles, and restore audio.